When a car reports status "W" for a trip through UpdateGarvolioTripTimeStatusV2, the back office should get an internal action for that trip: one InterneActies row with the trip id as iac_rit and code 1. Right now this is either missing or untested. Dispatchers rely on those rows to follow up on trips, so the report must leave a trace. The normal amounts flow that follows must keep working.

The existing trip-progress test first sends a PTime update for trip 8. It checks the status, card number, soap status and destination time in Planning. It then sends a V2 PTripAmounts update with status "V", odometer and amounts, and checks the stored stop odometer and amounts. Nothing in it covers a V2 report with status "W". So I can't tell whether such a report writes an InterneActies row, and nothing would catch it if that broke.

I'll extend this test rather than write a new one. Trip 8 is already set up by the PTime call, and putting the "W" report between the time update and the "V" amounts update matches the order a real car would report in. The "W" struct carries only pla_id and pla_status, so the handler must accept a PTripAmounts without odometer or amount fields. I still need to check that the V2 handling tolerates those missing fields and writes iac_rit and iac_code for "W". The assertion queries InterneActies without a filter and expects exactly "8" and "1". That pins both the values and that only one internal action exists at that point, so an extra or duplicate row would fail it. The later "V" assertions stay as they are. They also confirm that the earlier "W" report doesn't disturb the status, odometer or amounts that follow.